The PDF report code no longer builds against the updated ECG and PDF libraries. SCP2000 and PDFCore are now classes rather than namespaces, and the low-pass filter call now expects its own frequency type. The report module should compile again and filter rhythm leads exactly as before.

This file imports Cyrinor.ECG.SCP2000 and PDFCore as if they were namespaces. Both are now classes, the latter inside Cyrinor.PDF, so a plain using directive no longer resolves. Switching to static imports keeps the short, unqualified names that the rest of the file relies on. Fully qualifying every reference would also work, but it means far more churn, and the other report files are moving to the same static imports anyway. LPFilter.FilterLead now takes an LPFilter.LPFreq. LpFilter.Value is some other enum or integer, so I convert it through int into LPFreq.

That conversion only holds if the two types share the same numeric values, which I still need to check in the filter library. The .Value access is unchanged, so whatever null check guards this loop should still apply, but I want to look at it. A test should run the rhythm filtering for each low-pass setting and confirm the filtered samples match the output from before this change.